Splitting dialogue on '*' gives wrong segments: every chunk after the first starts with a stray space and is timed as one character longer, so "Hi*there" yields " there" instead of "there". The looping helper also ignores the caller's scale and always uses a fixed one. Both should behave as callers expect.

In divideDialogue, I walk the text and, at each '*' or at the end, take the substring from pos to i inclusive, swap '*' for a space, and time it with calculateTime. After a cut I set pos to i, which is the '*' itself, so the next chunk begins with that separator. It becomes a leading space and adds one character's worth of time. Starting the next chunk at i + 1 fixes both. The first chunk keeps its trailing '*' turned into a space, so "Hi " stays 1.5 and "there" drops to 2.5 at speed 0.5. The test's expected dictionary has to change to match. Two '*' in a row would probably give a chunk of just a space, and that case still needs a look.

In the second spot, both linearLoopObject calls, for g and for its "_LOOP" partner, pass a hardcoded .001f. That overrides whatever vscale the surrounding code holds, which is probably the method's scale parameter. I pass vscale to both so the object and its loop partner stay in step with each other. I also want to check callers that relied on the fixed value.